Tests that need to run an internal job class, known only through its Type, currently reach the generic TestHost.RunJob through reflection with MakeGenericMethod and Invoke. That is noisy and brittle across many test files. Tests should be able to run a job given just its Type, directly and readably.

Today TestHost.RunJob<TJob>() is the only entry point. Because jobs such as GetListingReportStatusJob are internal, the test looks up the Type from the assembly by name and then invokes RunJob through reflection. Some call sites find the method by the string "RunJob" and others use nameof. Besides being hard to read, reflection wraps any failure inside the job run, including the Assert.True timeout that reports "did not finish", in a TargetInvocationException, which muddies test output.

I will add a RunJob(Type jobType) overload that holds the scheduler setup, using the non-generic JobBuilder.Create(jobType), and have the generic version forward to it with typeof(TJob). This keeps the existing callers working. The reflective call sites in this test and the other test files become plain TestHost.RunJob(job) calls. The non-generic overload loses the compile-time IJob constraint, so a wrong Type is probably caught only when the job is built or scheduled. That is acceptable for tests. Behaviour should stay the same: the job identity is still the type name, IsFull is 0, and the wait is two minutes.